Exchange updates arriving as FIX messages should only remove an exchange's segments when the message explicitly marks the exchange deleted with a delete flag of "Y". An ordinary update, such as one that only carries a short name, must leave the exchange live, its segments registered and still viewable by users. Nothing currently guards this rule.

The existing tests in this class check that the loaded exchanges and segments line up. For example, SegmentToExchangeLookup lets the user view "LIOB" but not "NOSUCH", and lists "N" among the user's exchanges. None of them drives an update through ExchangeDefinition.Process. The risk is a delete path that reacts to anything other than an explicit "Y". That path is probably checking for a missing or empty flag rather than the exact value, and it would silently drop every segment of an exchange on a routine update. I still need to look at how Process reads the delete tag to be sure which case it takes.

I'll add a test in this class rather than a separate fixture, since it already sets up _exchanges with "L" and its "LIOB" segment. The test builds a FixMessage that only sets FixTag.SHORTNAME, which needs the FIX namespace imported, and passes it to the "L" exchange. It should pin down four things. Process returns null, Deleted stays false, SegmentLookup still resolves "LIOB" to the very same exchange instance, and the user can still view "LIOB". Checking the segment lookup and the user-view lookup together catches a partial removal that leaves one index stale.